The site tests open pages with `_action=ADD` and `_action=Refresh`, but the pages no longer use those spellings; the band dialog's list, for one, is now opened with `_action=None`. Tests that open a new card or a plain list should ask for the page the way the site itself does. Otherwise they may reach the wrong mode, or pass only on a spelling the site never produces.

Today the freight test opens BJYF_YJYZInfo.aspx with `_action=ADD` to get a new method-1 card. The category column test opens BJFLJSLM.aspx with `_action=Refresh` to view the role columns. The site now names its actions Add and None. The clearest sign is the band-dialog test in another file: it takes the URL the list actually opens and swaps `_action=None` for `_action=Add`. So the tests should use exactly those values. `ADD` becomes `Add` wherever a new card is wanted, and `Refresh` becomes `None` wherever a list or page is only being viewed.

I could instead make the action parsing accept the old spellings as well. But then a test would still pass on a value the pages never emit, and it would hide any drift between what the tests request and what the site generates. So I use one spelling throughout. The same edit is needed in every test file that builds these URLs, including the ones hidden inside an escaped ReturnUrl, such as the TZYZJJ7List link. I still need to grep the whole test project for any remaining `_action=ADD` or `_action=Refresh`.

The tests should keep pinning the real outcomes. The new freight rule saves with "设置成功" and the list names its province and city. The category page's header shows 核价员 followed by 其他人.